On Mono, ending an already-running instance of the monitor that this process did not start is reported wrongly. After the kill, the outcome depends on waiting on or querying the process object, and Mono does not track processes it did not launch. The result is wrong errors or wrong success. The ending should report an error only when the process is truly still there after ten seconds.

Today the code calls varProcess.Kill() and then varProcess.WaitForExit(10000). If Kill throws, the catch sets HasError from varProcess.HasExited. Under Mono, both WaitForExit and HasExited only follow processes this one started. For a foreign process they cannot see it end, so the result is unreliable. The catch's comment expresses the intent: a process that ended in the meantime counts as ended, and one we have no rights over does not. That intent still holds, but it should be decided by one check after the kill rather than by the stale object.

I plan to keep the kill inside the try, leave the catch empty, and always follow it with a poll. The poll looks the process up again by its Id with GetProcessById until the time limit passes. An ArgumentException means the process is gone, which counts as exited. A fresh object reporting HasExited also counts. Between tries it sleeps 100 ms. If the process is still found after 10000 ms, the check returns false and HasError is set.

A process that cannot be killed because of missing rights stays alive and becomes an error after the timeout. That is the intended behaviour. One edge case: if the Id is reused quickly by another process, it would read as still alive, but this is unlikely within ten seconds.

A test should kill a process the monitor did not start and expect no error. A second test should make a kill fail and expect an error after roughly the timeout.